The immortal challenge's "last stand" handling casts its duration arguments, wrapping `(float)2` and `(float)1` around the calls to `zombie.EnterInvulnerable` and `IFaintable.EnterFaint`. Clean these up to plain literals so the code reads naturally. Zombie behaviour in the challenge must stay exactly the same.

When a zombie not yet in `zombieList` would take lethal damage, and its name does not contain "SuicideBomb", the handler adds it to the list. It makes the zombie invulnerable for 2, sets `CurrentHP` to 1, and through `ExecuteEvents` tells its `IFaintable` handler to faint for 1. The `(float)` casts on the integer literals add nothing: C# converts an int constant to float implicitly when the parameter is float. They only clutter the code.

I am dropping the casts and passing `2` and `1` directly. Writing `2f` would also work, but plain integers read cleanest and convert implicitly. This is only safe if neither `EnterInvulnerable` nor `EnterFaint` has an int overload that would now be picked instead of the float one, so I need to check their signatures. If they do take float, nothing changes at runtime and no new test is needed beyond confirming that a zombie still survives at 1 HP, goes invulnerable, and faints on its first lethal hit.